Series created at startup for cancellations, such as CANCREC, end up with no operations book. They should get their own eFact_S<serie>09 book with the operation fields. The startup cancellation check must manage this even when the general configuration has not been loaded yet.

In this startup check, the code sets up folio control and then calls VerifySeriesCancelacionEmitidas, VerifySeriesCancelacionRecibidas and VerifyMailTemplate. Those verifications probably save their series through CLS_SerieBAL.Save with CreateBook set. Save is changing: when no eFact_S<serie>09 book exists, it will create one and run CLS_OperacionDAO.CheckFields on it. The fields that CheckFields adds come from the general configuration. This check can run before gGeneralConfig is loaded, so the new book creation would fail or come out wrong. I could load the configuration inside Save or CheckFields. Instead I follow the idiom the tests already use, where the caller runs "If gGeneralConfig Is Nothing Then load it", the same way program start does. That keeps the data layer free of global setup.

The guard only loads the configuration when it is missing, so an already-loaded configuration is left untouched. It has to come before the two series verifications. A test should confirm that after startup CANCREC's BookId is an operations book according to IsOperationsBook, and that the pending list still leaves CANCREC out.